Event type names for completion, error and change are scattered across several sources: a shared eEvents enum converted with ToString(), plus per-class constants on BasicDbManager, EventController, DataManagerEvent and the protobuf loader. Listeners and dispatchers can disagree on strings. Everyone should use one shared definition of these basic event types.

In this controller base class, _setProcessSuccess dispatches eEvents.EVT_COMPLETE.ToString(), and the failure path dispatches eEvents.EVT_ERROR.ToString(), either bare or with __evtError. Other code listens for or dispatches the same events through BasicDbManager.EVT_COMPLETE, EventController.EVT_ERROR and similar members. That only works while every source resolves to the same text. The enum-plus-ToString route also builds a string on every dispatch and makes comparisons such as the macro's _onCmdEvent check read awkwardly. I'm moving every dispatch and subscription to shared BasicEventTypes COMPLETE, ERROR and CHANGE values so there is one source of truth.

The switch has to reach every listener in the same change. If a dispatcher moves while a listener still subscribes to an old name whose value differs, that listener silently stops firing. So the macro command, the game-settings and conversion managers, the protobuf loader and the influence code all move together. Conversion's switch statement needs BasicEventTypes members to be compile-time constants, so they are probably const strings. A test should register a listener on BasicEventTypes.COMPLETE and on BasicEventTypes.ERROR and check that it receives success and error, including the error path with a null error.